TextUtils has pass-through helpers that add nothing. FormatJoin just calls JoinFormat with the same arguments, and FormatBase just applies the given formatter to a value. Callers should use JoinFormat, or call the formatter directly, so each operation has one name.

FormatJoin(format, a, b) returns JoinFormat(format, a, b) unchanged. FormatBase(value, format) returns format(value). Having two names for one operation makes readers wonder whether they differ, and callers have already split between them. The ship duel damage-type text builder, for example, uses FormatJoin for both its Sail and Hull branches. I will delete both wrappers rather than mark them obsolete. They are public static, so anything that still calls them will stop compiling, which is how I want to find the remaining uses.

In the damage-type builder I will swap FormatJoin for JoinFormat with the same arguments (string 3799 as the joiner, the running text, and the damage-type string), so its output is the same. I still need to search the project for other FormatJoin and FormatBase calls. Any FormatBase call becomes a direct call of the formatter it was given. No behaviour changes, so a successful build is the main check. It would also be worth confirming that the combined Sail and Hull string stays the same.